The channel names "seo" and "ppc" are written out as separate string literals in the discount popup's view model and subscription model. A typo in one copy would quietly break channel detection. Keep one definition of each channel name that every place uses, with behaviour unchanged.

Right now the view model sets `_channel` to "seo" as its initial value and sets `Channel` back to "seo" in the catch block when loading fails. `IsPpcChannel` lowercases `_channel` and compares it to "ppc". The subscription model's constructor also falls back to "seo" when the channel is null. That is the same value typed out in several places, which is how copies drift apart. I'll add a shared `Constants` class with `DefaultChannel` and `PpcChannel` and point every use at it. I'm not adding a channel enum, because the channel stays a free-form string that is passed through.

Behaviour has to stay exactly as it is. `PpcChannel` must stay lowercase, because `IsPpcChannel` compares it against `ToLowerInvariant()`. In the model, a null channel falls back to the default while an empty string is kept as given. Tests should cover three things: "PPC" in any casing counts as PPC, an error while loading sets the channel to the default, and a null channel in the model becomes the default while "" does not. Other files probably have literal "seo" or "ppc" strings too, so I'll search for them.